The debug room scene compares enum values to the raw integer 0: once to skip the unused room ID, and once to label the morning time slot. These checks break silently if the enums are reordered or renumbered. The code should compare against the named enum members instead, so the intent is clear.

Right now the simulation loop in DebugRoomScene goes over every RoomData.RoomID and skips the one whose cast value is 0. The comment says room ID 0 is never simulated. The report formatting does the same kind of thing: it prints "朝" when (int)timeType == 0 and compares against OjisanData.TimeType.Daytime by name for "昼". Casting to int ties both checks to where each member sits in its enum. The mix of a magic number and a named member in one ternary is also hard to read. I'll compare against RoomData.RoomID.None and OjisanData.TimeType.Morning directly.

This only keeps the same behaviour if None and Morning really are the members with value 0. I still need to check the enum definitions in RoomData and OjisanData to confirm both members exist and have that value. The output format, the "夜" fallback and the loop's continue all stay as they are. A test should confirm that the simulation still skips exactly the None room, and that a Morning time type is still labelled "朝".